In the test player, an immune cocoon doesn't hold up across turns. Its entrance object is built as a child of the UIImmuneCocoon object, so it vanishes when that holder hides itself. The entrance also reaches into its _splats list by index, and that list starts out empty. A cocoon should last across turns and keep its beast from being picked by a later card, and a test should be able to check this.

Right now the field-filling loop hands every generated reference to Make with the owning component's gameObject as its parent. The only fields it skips are those in LeftToTheGame and those that have a sibling "Prefab" field. UIImmuneCocoon.entrance therefore becomes a child of the cocoon object. When the cocoon deactivates itself, the entrance goes inactive with it, even though it is meant to stay visible. UIImmuneCocoonEntrance._splats is also indexed by the code, the same way UIImmuneCocoonStream._splats is, so it needs to be in ListsWithOne or it will probably hit an out-of-range index.

I could special-case the cocoon type, but I'd rather add a small name-keyed set, Beside, next to ListsWithOne. For fields in that set, the owner is moved up to the holder's parent, so the object sits beside the holder. If the holder is not a Component, or has no parent, I leave things as they are. The test should play a cocoon on Gustwing, move past a turn, and check that the remaining turns go down. Then it plays another beast-targeting card and checks that Gustwing is not among the selection candidates and is not extinct.